The V1 runtime contract types for the ASB data consumers have more public surface than the client uses. Almost every response message type carries a set of convenience constructors, for example taking an `ArchestrAResult` plus the body values. There is also a `VariantCollection` type that nothing seems to need. All of this has to be kept in step with the service contract by hand and makes the client contracts look as if the client builds responses. Trim these types to what the client actually uses. The wire shapes and WCF message contracts must stay exactly the same.

Today each response message type in this namespace follows the same pattern. There is a public parameterless constructor, a constructor taking an `ArchestrAResult` that forwards to `base(result)`, and for most types a third constructor that also sets the body fields. Examples are `Status` and `Values` on `ReadResponse`, `SubscriptionId` on `CreateSubscriptionResponse`, and `ValueReceived` and `WriteToken` on `WriteConfirmedResponse`. `PublishWriteCompleteRequest` has an explicit empty constructor. Near the top of the file, `VariantCollection` is declared as an empty `ObservableCollection<Variant>` subclass.

The client only sends requests and reads back what WCF deserializes. So the response constructors are probably conveniences for whoever produces responses, not for a consumer. The same applies to `VariantCollection`. The V2 runtime contracts and the config and entity data types are being trimmed in the same spirit, so the V1 file should match.

My plan is to delete every explicit constructor on these message classes and drop `VariantCollection`. I will leave the attributed fields and their `MessageBodyMemberAttribute` namespaces and orders alone. I could keep only the parameterless constructors and remove the overloads. But once the overloads are gone, an empty public parameterless constructor is just the compiler's implicit default written out, so it adds nothing. The explicit empty constructor on `PublishWriteCompleteRequest` is redundant for the same reason.

The main risk is the implicit default constructor. These classes are `partial`, and C# only supplies the implicit default if no part of the class declares any constructor. I need to check the other partial parts of `ReadResponse`, `WriteUserResponse`, `PublishResponse` and the rest. If one of them declares a constructor, WCF's message formatter loses the parameterless constructor it needs. The implicit default also calls `ConnectedResponse()`. The removed constructors already relied on that implicitly, so the base must have an accessible parameterless constructor. The `ConnectedResponse(ArchestrAResult)` constructor on the base may lose all its callers. I am not sure whether anything else uses it, so it still needs a look rather than automatic removal.

Beyond this file, I have to search the project for callers of the removed constructors. Any code or test helper that builds, say, `new ReadResponse(result, status, values)` has to switch to an object initializer, or the build will flag it. For `VariantCollection`, I have to confirm that nothing references it as a field type, a generic argument, or a known type for serialization. `Variant` itself stays, since `GetSubscriptionStateResponse.State` still uses it. The V2 contracts need the same treatment, so the two versions stay aligned.

A test should pin down that the wire contract is unchanged. Round-tripping a few representative responses through the WCF message contract serializer should work: a `ReadResponse` with `Status` and `Values`, a `CreateSubscriptionResponse` with its `SubscriptionId`, and the body-less `ConfirmWriteResponse`. Each should deserialize into a populated instance, which proves a usable parameterless constructor still exists. A reflection check could assert that each of these message types still has a public parameterless constructor. That would catch a future partial part that declares a constructor and quietly breaks deserialization. Finally, the whole solution should build with no remaining references to `VariantCollection` or the deleted overloads.